The contour bank model still reports stop reasons through an older set of values (NONE, EDGE, TOO_FLAT, ANOTHER_CONTOUR, DISTANCE_OFF and so on). The path tracer and the stats window use the shared contour stop reason set in HelperCode, whose names differ. The model should use that shared set, so a reason raised by the tracer reaches the summary text unchanged. The wording users see for each reason should stay as it is. Separately, new contour models should default the irrigation volume unit to megalitres rather than cubic metres.

Today the model's stopReasonToString switches on upper-case members: NONE, EDGE, TOO_FLAT, SELF_INTERSECTION, STOP_LINE, ANOTHER_CONTOUR and DISTANCE_OFF. The summary builder checks LeftStopReason and RightStopReason against NONE before it writes "No left path:" or "No right path:". The tracer in ContourCalculations.ExtendContour returns the HelperCode enum, which uses None, Boundary, Flat, SelfIntersection, StopPolyLine, NearbyPath, LeftStartError and more. Two parallel vocabularies for the same idea have to be kept in step, and the stats window already switches on the HelperCode names. So the model should move to that same enum.

I map each old member to its meaning. EDGE becomes Boundary, which means the path reached the edge of the surface. TOO_FLAT becomes Flat, STOP_LINE becomes StopPolyLine and ANOTHER_CONTOUR becomes NearbyPath, which means it ran into another contour's path. DISTANCE_OFF becomes LeftStartError, documented as no start point found on the start line. That is the closest match for the existing "Start distance was too large/small for the A-B line" text. I keep every returned string the same, so the summary users read does not change. Members that have no case, such as Incomplete, SlopeTooHigh or Loop, still fall through to "Unknown" via the default branch.

I bring the enum in through a using alias, ContourStopReason = ControlOverlays.HelperCode.ContourStopReason, and do not add the whole namespace. This file lives in ControlOverlays.ContoursTool.ContourModels, and a bare name could be ambiguous with another type of the same name or pull in unrelated HelperCode types. Probably the old enum, or something else called ContourStopReason, is still reachable from here. The alias settles it in one place, and the test file uses the same alias.

While I am here, I change the calls to ClearHydraulicsAnnotations and GetLinearRepresentation to pass their arguments by position. The calls currently name isOutside, distanceToNearestPath, intermediate and showManual. Other call sites are changing parameter names too, for example ApplyContourDesignAsync now takes showBusyIndicator. Positional arguments keep these calls from depending on names that may not match the current signatures. I still need to check that the order is false/0, then !isInsideInput/distanceToNearest, then 0.5/true. That way each value still lands in the parameter it went to before.

The default for LastUsedIrrigationType changes from CubicMeters to MegaLiters. The field is not marked XmlIgnore, so a saved model that already stores a unit probably keeps it on load. Only new models, or files that lack the element, should pick up megalitres. Other users of the field may need the same default, and that still needs a look. The related files also move GeometryValidityErrors to None/SelfIntersection, and Beeper to CommonLib.HelperCode, so the whole project has to build against the renamed members, not just this file.

The models hold WPF colours and 3-D points and cannot be created under Mono, so tests should target the tracer the model relies on. A level contour started 10 m from the peak of a 1-in-1 cone should circle at its start height, stay near radius 10, and stop with SelfIntersection as it closes the ring. A graded contour should fall at exactly its grade per step, stay on the ground for every point except the last, and stop with Boundary at the edge of the grid. That pins down the shared enum values the model's summary now switches on.